The registration of the sky enemies gives a reader only nested builder calls and bare numbers, so it is hard to tell how EyeEnemy, EliteEnemy, EliteEyeEnemy and DaZuiEnemy differ in attack and toughness. A short plain-language summary is wanted beside them, with no change in behaviour.

RegisterSkyEnemies builds each prefab by chaining helpers. EyeEnemy is SkyEnemy with 300, wrapped in Eyes and SkyGun, which shoots SkyBulletPrefab with 10 and an offset of 5 on x. EliteEnemy is Elite around SkyEnemy with 600. EliteEyeEnemy stacks all of them on 600. To see that one enemy shoots, one rams the plane, one does both, and that the elites are twice as tough, a reader has to open every helper. I want a two-line comment above the registrations that says this directly, rather than renaming helpers or moving numbers into named constants, because the code itself is correct and only the overview is missing.

I have to keep the comment true. The 300 and 600 are probably hit points. I will not say what the 20 and 3 mean, because I am not sure. DaZuiEnemy is described as flying into the plane and bursting, so I still need to check its registration to confirm that and that it is one of the 300 HP small ones. The Virus wave comment in the other file also needs updating to mention its EyeEnemy, and the SkyPathPoint helper there needs a one-line note. Nothing runs differently, so a clean build is enough to check.